The option-mapping helpers in Telvenor.Helper.Options are hard to read because their locals and one parameter have cryptic abbreviated names. Examples are gm, coc, ifsl, pl, val, vla and vl. Anyone reviewing how options are grouped per business, company and branch, or how attribute metadata is read, has to work out what each short name stands for. I want these renamed to descriptive names so the code explains itself. The work is readability only: behaviour, public signatures, exceptions and ordering must stay exactly as they are.

The collection builder takes the module name from ModulName<TOptionCoreBase>() and counts records whose Modul differs from it. If that count is above zero, it throws TelvenorException with HelperHataKods.FarklıModullerdenSecim. Next it groups the records by the (IsletmeId, FirmaId, SubeId) triple and creates one TOptionCoreBase for each group key. It feeds each matching record through SetOptionValue and adds the result to a Collection, which it returns. The other methods walk the type's properties and call GetCustomAttributes(true). They pattern-match each attribute against OctaOptionInfoAttribute and then either collect every match, return the match with a given ParamId, or return the match for a given property name. The setter variants also write the value before building the OptionsModel. ModulName splits the type's full name on dots and joins the first two segments.

None of this is broken. The problem is that the names carry no meaning. gm is a count of mismatched modules. coc is the output collection. ifsl is the grouped list of business, company and branch triples. pl, val and vla are the attribute array, the current attribute and the matched option-info attribute. vl is the array of name segments. The attribute-scanning loop appears in almost the same form in about five places, so the same opaque trio turns up again and again.

My plan is a pure rename. gm becomes farkliModulSayisi, in Turkish, matching the domain vocabulary already used in the file through names like IsletmeId and HelperHataKods. coc becomes optionCoreBases and ifsl becomes isletmeFirmaSubeList. pl, val and vla become attributes, attribute and optionInfo, and vl becomes segments. I use the same three names in every scanning loop so the duplicated blocks read the same way. I also considered pulling that repeated loop into one helper, since the duplication invites it. I'm leaving that for later, because it would change control flow, and a rename should be reviewable at a glance. The same reasoning keeps me from adding a guard to ModulName, even though its comment notes that a type name with fewer than two segments throws.

The private ToOptionsModel takes a parameter named vla, and I rename it to optionInfo. This is safe for callers because the method is private and every call passes the argument by position. I need to update the ParamId and GroupName reads inside it. The pattern variable optionInfo in each loop now matches the parameter name, which makes the call sites read naturally. I have to take care not to shadow anything. Each optionInfo is declared inside its own if-pattern, and no enclosing scope in these methods already uses that name, so that should be fine.

Everything observable stays the same. Grouping order is still first-appearance order, the exception fires under the same condition, the lookups return null in the same cases, and rval and coll keep their names because they are already clear enough. The same cleanup is going through other helpers alongside this one, including the authorization filter, the DbDiff column scan, the Graylog logging setup and the password crypt helpers. This file just needs to be internally consistent.

For tests, existing behaviour is what needs pinning down. A mixed-module input should raise FarklıModullerdenSecim. Records spread across two triples should give two objects, in first-appearance order. Lookup by ParamId and by name should return the expected OptionsModel with its ParamId, GroupName and Modul filled in, and an unknown key should return null. If these pass unchanged, the rename did what it should.